The kitchen repository won't compile in this program. It carries revenue-reporting code, GetKitchenRevenueData plus the query that follows it, that belongs to another program and that nothing here calls. I want that code out of this build so the project builds cleanly, but kept for the program that uses it.

The partial class file holds GetKitchenRevenueData, which returns DashboarRevenue rows built from wallet transactions and from orders of shop users with cake items. A further method after it returns an (orders, totalRecords) pair. Nothing in this program calls either of them. They also lean on the SuperAdmin.Dashboard DTO namespace, and probably on entities or relations this program doesn't have, so they block compilation. The services use other members, such as GetAllKitchenWithCountAsync.

Deleting the code would lose it for the other program. So I wrap everything from GetKitchenRevenueData to the end of the class in #if OTHER_PROGRAM, and guard the Dashboard using the same way so it doesn't turn into an unused or unresolvable import. The other partial file gets the same treatment for GetPagedKitchensAsync and the Messages deletion. IKitchenRepository still needs a look, in case it declares these members. A build without the symbol should succeed, and the existing kitchen listing should behave as before.